The quality-control page test checks too little. It never checks the ISS score worked out from a saved head AIS value. It never checks whether the timeliness warning labels next to the FAST/CT and FAST times are shown or hidden. Its save check passes if any dialog says "保存成功", even when other dialogs also appear. The test should pin all three, so that regressions in scoring, warnings or save prompts are caught.

Right now the test seeds a patient, opens UCQualityControl and checks the FAST/CT value of 20, the FAST value of 12, the whereabouts, the stay time and the keep-in description. It then edits the reporter and the FAST/CT end time and saves. After saving it only asks whether some answered dialog text contains "保存成功". That passes even if a warning or confirmation pops up as well, so an unexpected extra prompt goes unnoticed. I'll require exactly one answered dialog instead. To cover scoring, I'll post one head AIS record with HeadAISSum "4" through the service before opening the page. With a single injured region at AIS 4, the ISS should read 16 in lbl_ISS_AISScore. That pins both that the page fetches the AIS data and that it squares the value.

For the warnings, I'll assert that lbl_fastctmsg stays hidden at 20 and lbl_fastmsg is shown at 12. That fixes which side of each threshold these seeded values fall on. Since the test now makes one more service call, the stub server URL has to reach every config read. Under Mono, AppSettings is probably rebuilt from a cached configuration, so the host setup needs to write ApiBaseUrl there too. I'll also tighten the startup ping so that only a successful reply or a protocol error counts as the server being up.